The interop wrappers in Autodesk.Pelvotor.Api.Interop send their native calls through a class named Module1. The name says nothing about what the class does, and that makes the interop layer hard to read and maintain. The native entry points should be reached through a holder with a descriptive name, the same way across every wrapper. No wrapper's behaviour or ownership semantics should change.

In this wrapper, Create passes the pointer from Module1.ukc to LcOpElement.InternalCreator with eEXTERNAL ownership. GetClass wraps Module1.ukb in LcOpElementClass.InternalCreator. GetElementClassName dereferences the record that Module1.ukb returns as a long and marshals it with MarshalFromAscii. The problem is not in this logic. It is that the native entry points sit on a class called Module1, and that name hides what the class is. I am renaming the holder to NativeFunctions across the interop wrappers instead of adding forwarding shims. Shims would leave two names for every entry point.

The short entry-point names such as ukb and ukc stay as they are. Their meaning is unclear, and renaming them is separate work. Each call site changes only its qualifier. The casts, the ownership flags and the pointer-sized read stay identical. The class declaration itself has to be renamed, and every other wrapper that calls it needs the same update, including ones like uke, ukd, pzo and uki. The build should catch any qualifier I miss. A test should check that Create, GetClass and GetElementClassName return the same handles and class name as before.